The application-wide GUI entry point and the product's "Ixnelix" naming are being renamed to "Mzi" across the UI layer. Command tool strip items still read their default display style from the old name, so they need to follow the rename to keep building and behaving the same.

This command tool strip item sets its DisplayStyle in the constructor. When there is text it uses Text; otherwise, and in the outer else branch, it falls back to the application option CommandsDisplayStyle, reached through IxnelixGui.Application.Options. Since the GUI façade is now MziGui, these references have to point at it. The sibling drop-down button, the new-controls panel and the control view classes are being renamed the same way.

This is a rename only, so the branching stays as it is. Text still wins when non-empty, and the Click handler still runs m_Command.Execute(). I only swap the accessor for the options object.

I still need to grep the rest of the project for leftover Ixnelix references, including resource strings and file names like the panel menu file. A build is the main check. A test could confirm that an item with no text picks up whatever CommandsDisplayStyle the options give.